The cycle check in the code generator misjudges graphs that contain topology roots. A topology root that no link points to is never analysed in its own right: it is simply treated as cyclic, so a valid topology can be reported as having a cycle. In addition, following a component's "InputsToUpdate" walks the wrong link set. Cycle detection should give correct results for every root, reachable or not.

In the start loop, each unvisited vertex is passed to CheckHandleInvisitedVertexForLoops until a call returns false. That method returns true straight away for any shape carrying the "IsTopologyRoot" property, on the assumption that the root's content gets checked by the recursive CheckIfContainsCyclesNonRecursive call at the link that reaches it. When nothing links to the root, that call never happens. The root therefore stays marked "cycles exist", and the result is wrong. Changing the early return itself would break the case that does go through a link. So I'll handle it in the start loop: after the call, look up the vertex's shape through t.GetShapes() by Uid. If the check reported cycles and the shape is a topology root, replace the result with CheckIfContainsCyclesNonRecursive on that shape. The comment above the early return needs to mention this second path.

Separately, the "InputsToUpdate" traversal iterates m_Links while the rest of the validation probably works on m_LinksValidation. It should use m_LinksValidation so the check looks at one consistent link set. Single() will throw if a vertex Uid has no matching shape, so that assumption needs a look. Tests should cover an acyclic unlinked topology root (no cycle reported), a root with an internal cycle (cycle reported), and a root that is reached through a link (behaviour unchanged).